The viscosity calibration wizard test carries its own hand-built controller proxy. That proxy answers every read at once, from inside the read call, and records the polling subscription itself. This duplicates the shared late-answering proxy in the Shared helpers. It also hides the real ordering, in which a read returns first and its answer arrives later. I want the test to use the shared proxy and to answer each poll explicitly, with the in-progress flag chosen per answer. The shared proxy has to work for pages that use the task a read returns. The test must still show that the wizard only moves on once calibration has finished.

Today `WizardCancelTests` defines a private `Calibrating` RealProxy that stands in for `IWidgetController`, its `Device` and its `AsyncIO`. On `AddSubscription` it stores the page's `DeviceDataIntervalSubscription` in `Polling`. On `ReadAsync` it calls the read callback immediately with a `14_CalibrationInProgress` value taken from its `InProgress` field, then returns `Task.FromResult(0)`. The test calls `MonitorCalibrationInProgress` through reflection, executes `Polling`, flips `InProgress` and executes it twice more. Every answer arrives synchronously inside the read call, which is not how the device behaves.

`LateRead` in Shared already models a controller, device and IO whose reads answer only when the test answers them, by keeping the callbacks in a list. I would rather use it than keep a second proxy. It has one gap: for `ReadAsync` it only stores the callback, so the call returns the default for its return type, which is null. `Calibrating` returned a completed task. The calibration page probably uses that task, so a null would likely break it. I'll have `LateRead` return `Task.FromResult(0)` for reads and update its summary to say reads return at once, done, and are answered later. That needs `System.Threading.Tasks` in that file. Other tests that already use `LateRead` should still be checked, though a completed task rather than null is unlikely to upset them.

`LateRead` gives defaults for other members, so it won't hand me the subscription the way `Calibrating` did. I could teach it to record `AddSubscription`, but that widens the shared helper for one test. The test already reaches into the page by reflection to call `MonitorCalibrationInProgress`. Reading the page's private `_CalInProgressSubscription` field the same way stays consistent, and it gets the very object the page polls with. The cost is that renaming the field breaks the test loudly, which I can accept.

The test flow becomes: hand the page a `LateRead` over a list of `DeviceReadCallback`s, start monitoring, and fetch the subscription. Then run `Execute` and answer `reads.Last()` with a good `ReadResponse` built by a small helper that takes the flag. The first answer says calibration is in progress, and `steps` must stay empty. Then come two polls answered with false, after which `steps` must be exactly "go on". That is the same sequence of one true poll and two false polls that the old test drove, so the expectation stays the same.

There are edge cases. I answer the newest callback after each `Execute`, on the assumption that each execution issues one read. If a poll issued none, `Last()` would throw or re-answer an old callback, and either would show up as a failure rather than pass silently. Answering after `ReadAsync` has returned also exercises the case where the page's continuation runs before the response arrives, which the synchronous proxy never did.

Once `Calibrating` is gone, this file no longer needs `System.Runtime.Remoting.Messaging`, `System.Runtime.Remoting.Proxies` or `System.Threading.Tasks`, so those usings go. `System.Reflection` and `System.Linq` are still needed for the field lookup and `Last()`. The test should pin down that an in-progress answer never advances the wizard, and that the finished answers advance it exactly once.